Every asynchronous send wrapper, S15F5 among them, copies its saved per-request state (user callback, user parameter, response holder, error-info pointer) into unmanaged memory and rebuilds it from that pointer when the driver calls back. Round-tripping managed state this way is fragile: delegates and other managed references may not come back as the same objects. The saved state should reach the callback unchanged and be released exactly once, on both the success path and the failed-send path.

Today send_S15F5 allocates a CoTaskMem block the size of TS15F5_attr_save, marshals sv into it with StructureToPtr, and hands that pointer to GemSendS15F5 as user data. callback_S15F5 rebuilds the struct with PtrToStructure, fills rsp_info, invokes sv.callback with sv.upara, and frees both erptr and the save block. The send path frees both itself when ret is negative, since no callback follows. The trouble is that the struct holds managed things, a delegate and a user parameter. Marshalling turns the delegate into a native thunk and rebuilds a wrapper on the way back, and it may also allocate native sub-blocks that a bare FreeCoTaskMem never releases. I want one shared helper that stores the managed object behind an opaque IntPtr, probably a GCHandle, returns the same object on load, and releases it on free. The same pattern appears in the S15F17, S15F3, S15F13, S3F23, S2F13 and S7F27 wrappers, so they all move to the helper together rather than being patched one by one.

erptr stays a CoTaskMem block because the native driver really reads and writes it, and it is still freed with FreeCoTaskMem. Only the save block changes owner. The cast after load has to match the type that was saved, and the free has to come after the user callback runs. A test should confirm that the delegate and upara arrive intact, that a failed send releases the handle and never calls back, and that a completed reply releases it exactly once.